The SQLite helpers `TestConnection` and `TableExists` are hard to read. The connection local is called `sQLiteConnection`. The value read from the first field of the provider goes through two vaguely named temporaries, `handle` and `gCHandle`, that tell a reader nothing about what that field holds. Anyone maintaining this code has to work out each name again. I'd like these helpers, and the similar spot in the native-module loading code that keeps a throwaway `loaded` temporary, to read plainly. What each function returns, which error texts it writes and how it cleans up must stay the same.

Today both helpers start the same way. They dereference the provider's first int into an `IntPtr`, convert that to a `GCHandle` and read `Target` only to discard it. Then they build a `SQLiteConnection` from the text at offset 8. `TestConnection` opens, closes and disposes it. `TableExists` opens it, checks `GetSchema("Tables")` for the name, and writes a "doesn't exist" message that includes the text at offset 4 if the name is missing. Both catch blocks write `ex.Message` to the buffer at the provider's start and close and dispose the connection if it was created. The logic is fine. The problem is only the names: `sQLiteConnection` repeats the type name with odd casing, and `handle` and `gCHandle` are two steps of one conversion that never needs its intermediate.

I'll rename the connection local to `connection` in both functions and fold the two handle temporaries into a single `errorHandle`. I chose that name because the same first field of the provider is where `SetBufferText` writes error text, so the handle probably refers to the error buffer. I still need to check that reading against the struct layout. I considered dropping the `_ = ...Target` read entirely, since its result is discarded. But the cast and the property read can throw if the stored value is not a valid handle, and that throw currently happens before the `try`, outside the catch. Removing it would change when and how failures surface, so the read stays, in the same position and order.

The edge cases are all about keeping behavior unchanged. The connection must still be assigned inside the `try` and checked against null in the catch, so a constructor failure does not lead to a null dereference. `TableExists` must still skip everything when `sTableName` is empty and return false. The message strings must stay character for character the same. In the module loader, inlining `hModule == null ? 0 : 1` into the `_bLoadedDLL` write produces the same value, and the write still happens only inside the branch where `LoadLibraryA` was tried. A failed load therefore still leaves `_hModule` null and allows a retry.

Tests should fix the observable contract rather than the names. `TestConnection` should return true for a valid connection string. For an invalid one it should return false, which probably comes from the catch, and the provider's error buffer should hold the exception message. `TableExists` should return true for an existing table, and for a missing one it should return false with the exact "Table '…' in … doesn't exist." text. It should return false without touching the database for an empty name. The loader should report not loaded after a failed load and succeed on a later call.